The update-check address `UpdateVersionUrl` is a per-user setting today, so anyone can overwrite it in their own settings and the program will fetch versions from there. It should be fixed for the whole installation and read-only in code. The tests must still be able to point it at a local file.

`UpdateVersionUrl` is marked `[UserScopedSetting]` and has a public setter. That means the value can be saved into each user's settings and overridden, and any code can assign to it. I am making it `[ApplicationScopedSetting]` and dropping the setter, so the address comes from the default ("stubs/version.txt") or the application configuration. That breaks the tests in this file. `VersionFile` and `AMissingVersionFileIsReportedNotThrown` assign `Settings.Default.UpdateVersionUrl` to steer `UpdateHelper.CheckVersion` at files in the test folder. I will change them to write through the settings indexer, `Settings.Default["UpdateVersionUrl"]`. That is what the getter reads. The indexer probably still accepts an in-memory value for an application-scoped setting, and this should be confirmed. I prefer this to keeping a setter only for tests.

While I'm in this file, the bounds test writes a bounds file and never cleans it up, so later tests can start with stale window bounds. After closing `main` I'll delete it with `File.Delete(bounds)`. The tests should still show that a newer version file is detected and that a missing file produces exactly one dialog and `false`.